When a pre-order is generated with the LoadPromo option, items that are part of a promotion running today never get ordered. Their quantity comes out as zero, or only whatever MRP says. Each item in an active, current sell promotion should be proposed with a quantity of at least one, so buyers restock promoted goods.

Right now the pre-order builder fills each line's Quantity from MRP alone. With loadMrp it is the negative stock clamped at zero, otherwise 0. A LoadPromo request has no effect on the quantities, so promoted items whose stock is not negative stay at zero. I plan to collect the item IDs from active SellPromo records whose StartDate and EndDate are either null or bracket today, with inclusive bounds. I'll guard against a null Items collection and put the IDs in a set. Each line's quantity then becomes the larger of 1 (for promo items) and the MRP value. That way a bigger MRP need is never reduced, and the two options combine without one hiding the other. When loadPromo is false the set is empty, and behaviour stays as before.

The test extends the existing pre-order scenario. It adds an active promo ending today that contains item B, then requests with LoadPromo. It asserts quantities 0 and 1, which pins down two things: an EndDate equal to today still counts, and items outside the promo are untouched. The test needs System.Collections.Generic for the list initializer.